In the RuleTests continue-price test, the steps that continue the game and crash again are copied out twice in full. This makes the test harder to read and easy to let drift. The test should state each continue-and-crash round once, and its checks should stay the same.

Right now, after the first crash, the test repeats the same five steps twice: call game.GameContinue(), run Frames(50), Hold(), Frames(1), then Crash(). After each round it checks Lifes, the priceContinue text and ContinueAllowed. Only the expected values change between rounds ("200" then "0" for lives, "CONTINUE \n FOR 200" then "FOR 300" for the price, allowed then not). The action sequence is the same both times, so the copying is just noise.

I'll move that sequence into a private helper on RuleTests and call it where each copy was. I won't make it a parameterized or looping helper that also does the assertions. Keeping the asserts inline makes the expected values per round easy to see. I also won't touch the first crash or the restart check, since those follow a different setup. The test should still show lives, price and continue eligibility progressing exactly as before, including the reset to "CONTINUE \n FOR 100" after GameRestart and Frames(70).